The entity layer still lives under the old PELVETEC prefix: the namespace and the entity name strings used to query and fetch medical services both use it. Every entity needs to move to the AKUZ prefix so names match the rest of the model. Lookups must keep resolving correctly after the rename, including the service-code cache's query on medical services by ICM code.

This class caches the medical service ids for each service code. When codes are missing from the cache, it builds a QueryValue against "PELVETEC.MEDICAL_SERVICE" with a Criterion on the path MEDICAL_SERVICE.sipIcmService → ICM_SERVICE.siaCode. The lookup side then resolves each cached id through the apartment. If fromApartmentOnly is set, it uses the indexer and skips ids that come back null. Otherwise it calls GetInstance. All three places name the entity by a string literal, so changing the namespace is not enough: each literal has to become "AKUZ.MEDICAL_SERVICE". Otherwise the query and the instance lookups point at an entity name that no longer exists. The same has to happen in every other entity, including the base class those entities derive from (PELVETECDataObject becomes AKUZDataObject). The renames are plain text substitutions, and the hidden risk is a literal that gets missed.

While I'm in the criterion, I'll fix the operator. CriterionOperator.Equals probably isn't the intended enum member at all and more likely binds to the inherited Equals method. The intended value is Equal, which I'll confirm against the enum. A test should check three things: the built query targets "AKUZ.MEDICAL_SERVICE" with an equality criterion over the pending code list; a code with no services is still cached as empty; and the apartment-only path still skips ids that resolve to null.